The near-friend registration request sends pos_x and pos_y using the device's locale. On devices set to locales with a comma decimal separator, the server receives values like "12,5" and cannot parse them. Coordinates should always be sent with a period as the decimal separator, whatever the device locale.

In setupField_, each set coordinate is added to the form with a plain float.ToString(). That overload formats with the current culture, and the existing comment says as much. A German- or French-localized device therefore posts "1,5" where "1.5" is expected. The server side probably parses with a period, so those requests either fail or are misread. The fix belongs at serialization, because the wire format should not follow user settings. I am passing CultureInfo.InvariantCulture to both ToString calls. Changing the thread's CurrentCulture globally would affect unrelated UI formatting, so I am not doing that.

The __pos_x__set and __pos_y__set guards stay as they are. The comment needs rewriting so it no longer describes locale-dependent output. Other request classes that format floats the same way probably need the same look. A test should set CurrentCulture to something like de-DE and assert that the fields contain a period separator.